The PostgreSQL integration tests each carry their own copy of the server connection string and their own small helpers for running a statement or reading rows back. The product database tests in Part070 are one such copy, and several Part068 test classes repeat the same code. If the test server's host, port or credentials change, every file has to be edited by hand, and the copies can drift apart. I want all these tests to use one shared definition of the test server and one set of helpers. Each test should behave exactly as it does today.

Today `ProductDatabaseTests` declares a `Server` constant with host, port, credentials and `Pooling=false`. Its `Rows` opens a connection to `_database` and collects every row as an `object[]`. Its static `Execute(database, sql)` appends `;Database=` plus the given name and runs a non-query. `Dispose` passes the literal "postgres" as that name to drop the test database `WITH (FORCE)`. The Part068 classes hold near-identical `Query` and `Execute` copies. There, though, `Execute` takes a full connection string, not a database name. That mismatch is the main trap in merging them.

I'll move all of this into the shared static class in the test helpers, `PostgreSql`, and import it with `using static`. It exposes `ServerConnectionString`, `Execute(connectionString, sql)` and `Query(name, sql)`. I'm standardising on the connection-string form of `Execute` because the Part068 callers already build strings like `ServerConnectionString + ";Database=" + name`. So in `Dispose` the drop now goes to `ServerConnectionString` with no database named. That probably lands on the default maintenance database, as the old "postgres" argument did, but I should confirm it still works against a database the test is about to force-drop. I'll keep `Rows` as a one-line wrapper over `Query(_database, sql)` so `RowCounts` and the other callers stay as they are. A file-local `Query` or `Execute` left behind would shadow the imported ones, so every copy has to go.

The shared string should keep `Pooling=false`. The teardown relies on `ClearAllPools` and a forced drop, and leftover pooled connections would get in its way. I'll check the helper does this. No new test is needed. The existing suites must still create, fill and drop their throwaway databases, and no `docs_setup_` or `docs_db068` databases should be left on the server afterwards.